When the game starts under the stand-in, only Main and an empty UIManager exist. The scripts look up other objects by name or type at startup (audio, fade panel, UI panels, event system) and don't find them, so Main's start can stall before the version check. The startup should build everything the first scene would.

Right now Program creates a root GameObject "Main" and a child "UIManager". It attaches UIManager and Main through Type.GetType lookups that it quietly skips when they return null, then runs Engine.Run for the given frames. That only stands in for part of the first scene. AudioManager, FadePanel, ScreenResolution, EventSystem, the UI panels and their inspector fields are all absent. So the scripts that find them by name or type at start probably fail, and startup stalls before LogicManager gets a state. Rather than growing Program inline, I want one builder that the entry point and tests can both call, so that both start from the same scene.

Program then just calls that builder before Engine.Run and keeps its frame-count parsing and output as they are. The panels should start inactive with a CanvasGroup, as in a loaded scene. Private serialized fields, such as the mixer groups, have to be filled by reflection. A test should reset the engine, build the scene, step frames until LogicManager has a current state, and assert that the state is LogicLoading.